The hook and orig delegates for HardwareJoystickMap's Matches overload that takes a bridged controller info, strictMatch, isDefaultMap and three out values get the first of those outputs wrong. They declare actualInputPlatform as a plain int marked with the Out attribute, so it travels by value. The delegate no longer agrees with the method it hooks, and a hook cannot hand an input platform back to the caller. The delegates should pass actualInputPlatform by reference, the same way variantIndex and platformMap already go. That way the hook attaches cleanly and its result reaches the caller.

Both delegates, hook_Matches_BridgedControllerHWInfo_bool_bool_refInputPlatform_refInt32_refPlatform and its orig counterpart, currently write actualInputPlatform as `[global::System.Runtime.InteropServices.Out] int`. In C# that attribute alone does not make a parameter by-reference. It only adds metadata to what is still a value parameter. The delegate name itself says "refInputPlatform", and the next two parameters, variantIndex and platformMap, are true `out` parameters. So the intent is clearly three by-ref outputs, and the first one is declared wrong.

The practical effect has two parts. First, the delegate signature probably fails the hook manager's comparison with the target method's parameter list, because a value int and a byref int are different types. Attaching a hook could then throw, or bind to something unintended. Second, even if it did bind, anything the hook assigned to actualInputPlatform would be lost to the caller.

The fix is to use the `out` keyword on actualInputPlatform in both the hook and the orig delegate. Using `ref` would also be by-reference, but it would not match the way the sibling parameters are declared. It would also drop the compiler's rule that a hook must assign the value before returning. The summary above the hook already says variantIndex and platformMap must be assigned on every return path. With `out`, actualInputPlatform falls under the same rule, which is what callers want.

I am keeping the parameter typed as int. Whether that is the right element type for the target's input platform still needs a look. The two delegates must change together, because the hook receives an orig of the matching type. Any existing hook bodies for this overload will need `out` at their call to orig and an assignment on each path. Nearby generated declarations, such as the Platform_Fallback_Base and Platform_PS4_Base orig delegates, are being tidied at the same time. It is worth checking that nothing else in the project references the old form.

A test should do three things:
- Attach a hook to this overload and confirm the attach succeeds.
- Have the hook call orig and then overwrite actualInputPlatform, checking that the caller sees the overwritten value.
- Confirm that a pass-through hook returns the same three outputs as the unhooked method.